The device cache refresh still asks the settings collection "what changed" through per-item change queries, while the collection now tracks modifications as dirty flags per register group. The refresh should ask the collection in those terms, so that each cached group (channel config, channel rates, channel descriptors, serial descriptors, serial rates, calculated channels) is re-read from the logger exactly when its group is marked dirty. It should keep the current firmware-dependent rules, so writes are followed by correct reads without needless traffic.

Right now the refresh block checks six collection queries. ChannelsConfigChanged, ChannelRatesChanged and ChannelDescriptorsChanged drive the three core channel groups. SerialChannelDescriptorsChanged and SerialChannelRatesChanged are checked only when FirmwareSupportsModbusRtu() is true. CalcChannelDescriptorsChanged is checked only when FirmwareSupportsCalculatedChannels() is true. Each true result triggers the matching Gppi getter and a CachedData.SetCachedItem call. The collection is probably moving to dirty-flag queries named after register groups, so these calls have to follow it. I am not changing the caching logic itself.

The mapping is not always one to one by name, so I have to check each pairing against the collection. Channel config maps to IsChConfigDirty and rates map to IsChRatesDirty. Channel descriptors map to IsChSensorConfigDirty. Serial descriptors map to IsSerialChannelsDirty and serial rates to IsSerialRegDirty. Calculated channel descriptors map to IsControlRegDirty, and that pairing is the least obvious one. I still need to confirm that the control register group really holds the calculated channel definitions. If it doesn't, calculated channels would go stale after a write, or be read for no reason. I considered keeping the old names as thin wrappers on the collection. I'd rather call the group flags directly so the cache logic and the dirty tracking share one vocabulary.

The firmware rules stay as they are. Without Modbus RTU support, channel descriptors are still refetched every time, whatever the flag says. The serial and calculated groups are still gated by their capability checks. I also need to find any other callers of the old query names and update them. Tests should set each dirty flag on its own and assert that only the matching getter is called. They should also check that descriptors are always read when Modbus RTU is unsupported, and that the gated groups are never read on firmware that lacks the feature.